The customer sales history and vendor purchase history reports ignore the date range picked on the date selection screen. They show every sale or purchase order ever recorded for the chosen customer or vendor. The reports should only list records dated within the selected From and To dates, including all of the last day, so the range picker actually limits what is reported.

Right now frmCustomerSalesHistory's load query filters sales_analysis only by customer_name, and the form has no way to receive the dates. frmDateSelect sets CustomerName and calls Show, and the dtFrom/dtTo pickers are never passed along. I'll give the form FromDate and ToDate fields and have frmDateSelect set them from dtFrom.Value and dtTo.Value before Show. frmVendorHistory gets the same treatment against order_date. The query gets a half-open range: sale_date >= FromDate.Date and sale_date < ToDate.Date.AddDays(1). I'm not using BETWEEN with the raw picker values because those values carry a time of day. A sale at 15:00 on the last day would fall outside an inclusive upper bound taken at midnight.

OleDb binds ? by position, so the two date parameters have to be added after the customer parameter, in the same order they appear in the SQL. Their names don't matter. Tests should check the range for each report. A sale before the From date must be excluded. A sale at 15:00 on the To date must be included. Another customer's sale inside the range must stay excluded. The vendor test needs the same shape, split into its own test.